The game login sends a set of notices exactly once: owned items, gems and gem pages, chips, charge info, mails, corps, store recommendations and others. Their systems are only created later, on demand, so those notices are lost. The gem page the seed player already owns never reaches the client, and the hall tests cannot see it. The client needs to keep these login notices, and the hall tests need to stay isolated from each other while doing so.

GameManager.InitGame is about to create the systems for the login's one-time notices, so that they are listening before the server sends. That means gems, inscriptions, items owned, time-limited items, chips, charge, month cards, amulets, corps, mail, league, store, shape frames and ban-pick. For the hall fixture, this creates a problem. HallLogin's setup and Dispose currently destroy only some singletons, such as FriendSystem, CorpsSystem and GemSystem. A system built by an earlier InitGame would survive and stay hooked to a dead connection and to a HallRequest table that has since been cleared. So the fixture needs to destroy these systems both before the login and after the tests. The next InitGame then builds fresh ones on the current connection. I want one shared helper in TestScene, called from both places, rather than a hand-copied list in each fixture. The online battle test also needs to drop BanSelHeroSystem and its model, because the game's start now makes them listen.

The gem test is the visible consequence. Before, pageList held only the page the test created and renamed. Now the seed's page, sent at login, stays in the list. The assertion should pin both names in order, "Page 1" then "Renamed", which proves the login notice reached GemSystem before the test asked for anything. Other systems may also have tests that assumed empty state. Those probably still need a look.